A leash rope whose slack sags below the ground should come to rest lying on the ground. Today, pushing the sunken points back up seems to launch them into the air, so the rope jumps and flails instead of settling. The rope should stay between the ground and its ends.

In the Verlet simulation, velocity is implied by the gap between a point's current and previous positions. When `VerletRope.Step` pushes a point out of the ground, using the ground callback it receives, it probably moves only the current position. The next step then reads that correction as upward speed, and a rope laid out sagging deep into the ground gets flung upward. I would rather treat the lift as a pure position fix than damp the rope as a whole. Carrying the previous position up by the same amount removes the injected speed and leaves the rope's real motion alone. Points that are already above ground must not be touched.

The existing test checks the in-game rope's end points and that its lowest vertex sits between 0 and 0.1. That does not cover this case. I will add a direct check on `VerletRope` with 9 points. Both ends sit at height 0.5, 4 apart, and the ground is given by `(i, p) => -p.Y`. After three steps, every point's Y should lie within 0 to 1. That means each point is lifted onto the ground but never thrown above twice the height of the ends.